Our Mapping attributes use many overlapping Field values for the same few ideas. Primary keys are marked as PrimaryAutoIncrement, Id or PrimaryKeyAutoIncrement. Subselect-filled columns use NoDb, Select, LoadFromPrivaViaDatabase or ReadOnly. Non-persisted properties use Ignore, Manual, DtoProperty or DoNotLoadFromPrivaViaDatabase. Readers cannot tell whether these differ. Each idea should have one name, used the same way on every mapped class, including the F2 introduction approval step log.

In this class, the Id property is tagged with Database.Generic.Field.PrimaryAutoIncrement and also carries PrimaryKeyAutoIncrement = true, so auto-increment is stated twice. UserName and LogOnUserName are filled by a subselect on [user] and are tagged Field.NoDb. LatestLogEntryWhenConsideredAnApproval is not persisted and uses Field.Ignore. Other mapped classes say the same three things with different enum values. The fix is to settle on three names: PrimaryKey, with auto-increment carried only by the PrimaryKeyAutoIncrement flag; Derived, for columns loaded from Sql and never written back; and Ignored, for properties outside the mapping. The Sql strings and the flag stay exactly as they are.

Existing members like NoDb or Ignore could simply be kept as the canonical names. But NoDb reads as "no database involvement", which is wrong for a subselect. Derived states the meaning clearly. I need to check that every old value actually behaved the same before folding them together. ReadOnly and Select in particular may differ in whether they are written on update. The other mapped classes need the same rename, and the enum itself probably has to change too. Tests should check that derived fields load through their subselect and are left out of inserts and updates, that ignored fields are never touched, and that Id is still generated by the database.